At startup the DB15 sensor database is never loaded, because Initialise does nothing. A file passed on the command line also does not set the interface type the way the Open button does. Separately, when a sensor on a channel at or above eVoies is missing from the database, the copy that follows reads past the end of the table. The sensor database should load for a detected interface, a launch file should set the interface type, and unknown sensors should simply be skipped.

Initialise is empty today, so CapteurDB15 is only populated if something else reads the DB15 file. I want Initialise to call Fichiers.LectureFichierDB15 when Orphys.TYPE_INTERFACE is 3 or below. 254 means no interface, so that value has to be excluded. Startup is also affected: if a file is passed at launch, its interface type has to be applied, through LectureFichierTP, before InitVariables runs, just as the Open button does. I wrap that call in a try/catch so a bad file cannot stop the launch, but I still need to check whether that hides errors that should be reported.

In the channel branch, the lookup loop over CapteurDB15 leaves prov equal to CapteurDB15.Length when no RECO/GAMME pair matches. CopyCapteurPrincipalData then indexes past the end of the table. I return early when prov reaches that value, so nothing is inserted. That matches what happens for a channel below eVoies. Throwing instead would break detection for one unknown sensor. A test should cover an unknown Reco on a channel at or above eVoies, a matching one, and the last entry matching.